Modal dialogs opened from the main shipments form, such as the label type picker and the courier booking window, are never disposed once they close, so their window resources pile up over a long session. Bulk operations that collect per-shipment errors also break down when two selected shipments share a reference: the error collection throws on the repeated key and the whole batch stops partway. Dialogs should release their resources when they close, and a batch should go on to the end, reporting each reference's error even when references repeat.

At the moment the label printing path creates a LabelTypeSelectForm, calls ShowDialog(this), reads Result and leaves the form undisposed. The courier booking handler does `new CourierBookForm(row.Shipment).ShowDialog(this)` and drops the instance. A form shown with ShowDialog is hidden on close rather than disposed, so each of these leaks its handles until finalization. I'll wrap both in using blocks. For the label picker, the early `return` when Result has no value sits inside the using, which still disposes. Result is read before disposal, and the follow-up that saves None on the shipment only uses the local labelType, so it can stay after the block.

In the two bulk loops the inner catch calls `fails.Add(si.Reference, ex.Message)`. The existing comment already says that Dictionary.Add throws on a repeated reference, that this goes to the outer catch, and that the loop ends. Assigning through the indexer avoids the throw, and the reference keeps its last message. I considered building unique keys or collecting lists of messages. That would change whatever consumes `fails`, which probably reports reference-to-message pairs, so the indexer is the smallest change. I'll update the comment to match.

The same undisposed-dialog pattern turns up in the settings, edit and shipment forms, so those get using blocks too. A test should select two failing shipments that share a reference and check that the loop reaches the later items and that the reference appears once with the last error. A second test should confirm that cancelling the label picker still aborts printing.